When a progress form already has a window handle, calling SetCaption from a background thread still resizes the form from that worker thread rather than the UI thread. The whole caption update, including the width adjustment, should happen on the UI thread, so cross-thread checks pass and the form resizes consistently.

Today SetCaption posts only the label assignment through BeginInvoke once IsHandleCreated is true. Afterwards it calls EnsureAutoWidth(caption, null) unconditionally on the calling thread. From a worker thread that probably touches the form's size while the handle exists, which is a cross-thread access. It can also run before the posted label update. The fix is to move EnsureAutoWidth into the same posted action as the label assignment. The no-handle branch keeps setting the label and calling EnsureAutoWidth directly, because marshalling there is impossible and unnecessary. Wrapping EnsureAutoWidth in its own Invoke would also work, but it splits one logical update into two hops.

The test pins this down. It uses a form that already has a handle and turns on Control.CheckForIllegalCrossThreadCalls. It calls SetCaption with a long string from Task.Run and sets the flag back to false in a finally block. Then it pumps messages with Application.DoEvents and asserts that a label now shows the caption.